The roulette game-logic classes have picked up small bits of dead or redundant code. These include a timer variable in GetBalance that nothing reads, calls to Trim() on the literal "0", and a "0 +" in front of the max-bet limit. The behaviour is fine, but the noise makes the code harder to read and raises compiler warnings. The cleanup must not change behaviour.

In GetBalance, a local `time` is declared, incremented by Time.deltaTime after the 0.01-second wait, and then never read, so it can simply go. The hand-id handling trims the incoming "handid" string, which is correct. It then compares it against "0".Trim() and assigns "0".Trim() to m_sHandID. Trimming a literal with no whitespace returns the same "0", so plain "0" reads more clearly and means the same. In isAnyBetReachedMaxBet, `0 + betinfo.GetInt(maxbetlimit)` adds nothing. The int converts implicitly to the double `maxbet` either way.

The sibling game logics (SpAm18Timer, SpAmMiniTimer, ERMiniTimer) carry the same patterns, so I clean them in step: the duplicate `isfocused = focusStatus`, the doubled `"" + ""`, the stray `;`, and an unused `tempAllbetArrayIndex`. I leave the odd `betAmt + betAmt > maxbet` comparison as it is, because this is a pure tidy-up. No test should change. Existing behaviour around the hand id "0", the balance label and the max-bet check should still pass unchanged. The `new` removal on DestFinalWheelPosition in one sibling does not change hiding semantics, though I still need to check whether its base class declares that method.